Several spots in the diary code hold a value in a throwaway local variable and then return it or pass it straight on. This adds noise without meaning. Clean them up so the code reads directly, with no change in how diaries are loaded or searched.

LoadFromBinaryFile opens the file read-only, deserializes it with a BinaryFormatter into a local object, and then returns that local. The search loop over Directory.GetFiles(searchpath, searchfileName) casts each loaded result to DiaryStruct, stores it in loadedStruct, and on the next line adds it to seachList. Neither local is used anywhere else. The same pattern shows up in another file's deserializer and in a section-name parser that copies sBuff into sONE only to split it. I plan to inline all of these so each value goes straight to where it is used.

The order of operations does not change. The return still happens inside the using block, so the stream is disposed after Deserialize completes. The cast to DiaryStruct happens before Add, just as it does now, so a file holding a different type still throws InvalidCastException at the same point. No caller changes. A regression check only needs to confirm that the search fills seachList with the same DiaryStruct entries as before.